The task file that is saved before a reboot and run at the next start is read back with a binary formatter that builds whatever type the file names, even one from outside the library. Such a file should be rejected without building or running anything, and then deleted so it is not retried at every start. Startup should still succeed.

Today the loader opens the post-reboot file, deserializes it straight into a CompletionTask array, and deletes the file only after a successful read. Nothing limits which types the formatter may build, and a failed read leaves the file in place. I am giving the formatter a binder that accepts only the library's own types plus primitives and a few plain value types, and moving the close and delete into a finally block so the file goes away even when the read throws. The settings readers get the same binder, and that is tested separately.

The test needs a task type from outside the library. I am declaring a private serializable ForeignTask in the test assembly. It implements ICompletionTask and sets a static Executed flag when run. The test writes an ICompletionTask array holding one ForeignTask to PostRebootFile. It then checks that CompletionTasksAtReboot's Initialize still returns true, that Executed stays false, and that the file no longer exists. Whether Initialize catches the serialization exception and still returns true needs a look.